The main window has three small problems. Quick search does not always recognise a 9- or 14-digit REGON. When the VAT-only option is on, an ordinary search does not run at all. And the trial licence text shows a fixed total of searches instead of the real trial allowance. Quick search should detect REGON consistently, searches should run whatever that option is set to, and the trial message should show the true number.

In the quick-search handler, a REGON is picked only when `numer` has the same length as `szybko` with dashes and spaces removed. That repeats a digits-only test which `samCyfry` probably already expresses, and it can give a different answer. Input with another separator, such as a dot, would fail the length comparison and fall back to `nazwa`. I'll reuse `samCyfry` so the REGON branch uses the same digits-only judgement as the rest of the handler. A test should check that 9- and 14-digit inputs map to `regon` and mixed text does not.

In the search routine, the final branch is `else if (!tylkoVat)`. When `tylkoVat` is set and the earlier branch is not taken, `klient.SzukajAsync` is never called, so the user gets no results. Making it a plain `else` means the search always runs in that case. Any VAT filtering probably has to happen elsewhere, and that path needs a look. The trial description formats the total as the literal 4. Using `Licencja.ProbyTrial` keeps the message in line with the licence class instead of a second copy of the number. Tests should cover a search with `tylkoVat` set returning results, and the trial text showing `Licencja.ProbyTrial`.